Every data-access class that reads record headers adds a bare literal 1000 to the status column when it sets XStatus. Nothing says what that offset means, and it is copied across the Drug, Pair, Prescribe and Usage modules. The offset should be expressed through the shared record-status definition, so it is self-documenting and stays consistent if it ever changes.

In this file, two reader loops fill header objects from the result set. One keeps only the last row and the other also appends each row to aList. Each sets p.XStatus to GetInt32(11) plus 1000 when column 11 is not null. The 1000 appears to flag a record loaded as header only, so that other code can tell it apart from a fully loaded one. The same magic number is repeated in every sibling loader, which makes it easy to get wrong or out of sync. I plan to refer to MDGlobal.RecordStatusEnum.HeaderOnly, cast to int, because XStatus is an int field. I still need to confirm that HeaderOnly exists in the enum and equals 1000, because every stored and compared status depends on that value. The null check stays the same, so a null column still leaves XStatus unset.

This is a mechanical substitution, so I will apply it to every loader at once: the Drug, Pair, Prescribe and Usage classes and the GetDBHeadbySql-style helpers. It should also be worth searching for any remaining comparisons against 1000 so they use the enum as well. A test should load a header row with a known raw status and check that XStatus equals that value plus the HeaderOnly value, and that a null column leaves XStatus at its default.